In the PvP branch of the map script, the helper that builds shallow influence segments takes parameters named x, z, length and deviation. The values actually passed are two endpoint coordinates, start and end. The misleading names and the comment explaining them make the shallow layout hard to read and easy to break. The signature should say what the numbers mean.

getShallowInfluenceSegmentpvp currently declares (x, z, length, deviation) and forwards those four floats unchanged into the InfluenceSegment constructor. The fixed values in the ranked and unranked PvP calls read as endpoints. For "Shallow Center" they are 0.26, 0.78 to 0.74, 0.22. The comment above those calls has to apologise for the naming by explaining that the arguments go straight through as segment coordinates. The pvp helper shares its signature with getShallowInfluenceSegment, which still uses x, z, length and deviation.

I'll rename the pvp helper's parameters to startX, startZ, endX and endZ. The body stays a direct pass-through, so behaviour does not change. I'm not touching the non-PvP getShallowInfluenceSegment. Its arguments may genuinely mean something else, and it probably deserves its own look before renaming. Once the names explain themselves, the comment above the PvP calls can shrink to saying the segments are fixed endpoints along the centre and the end stubs. Nothing else changes, so the main check is that PvP maps generate identical shallows, which a before/after comparison of segment coordinates would pin down.